The client sanity checks can only be run for a client setting. There is no way to evaluate them against a specific tenant (IMandantenConfiguration). GetBaseUrl also forces every caller to supply a tenant. Callers should be able to pass a tenant to both when they have one. Existing calls with just the client should keep compiling and behave as before.

EvaluateSanity currently takes only a ClientSetting, so the checks it runs cannot target a particular tenant. GetBaseUrl already accepts an IMandantenConfiguration, but as a required argument. I'll add a tenant parameter to EvaluateSanity and make the tenant default to null on both methods, in the interface and in the implementation, so the signatures stay in step. Defaulting rather than adding overloads keeps existing single-argument callers untouched. The tenant probably needs to flow from EvaluateSanity into the base-URL lookup. I still need to check that GetBaseUrl handles a null tenant, since that becomes the common path.

This file also needs an alias pinning Action to System.Action. Plain Action probably becomes ambiguous with another imported type, and the same alias appears elsewhere. A test should cover EvaluateSanity and GetBaseUrl both with and without a tenant.